In the baggage emitter's pass-by handler, a local variable is named as if it were a listener ID, but it actually holds the listener's pickup point ID. The name misleads anyone reading how freed pickup points get reassigned. Please rename it to match what it holds, with no change in behaviour.

When luggage passes a listener, the handler copies `listener.pickupPointId` into a local named `listenerId`. It compares that local against the same field, then after removing the listener checks it against -1 before calling `OccupyPoint` with a free listener found through `m_baggageListeners.Find`. The value is a pickup point slot, not an identifier for the listener. With the name `listenerId`, the call `OccupyPoint(listenerId, freeListener)` reads as though it passes a listener, which hides that the freed point is what gets handed over.

I'll rename the local to `pickupPointId` at its declaration, in the equality check, in the -1 guard, and in the `OccupyPoint` call. Nothing else in the method changes. The equality check compares the field with a copy taken just before it, so it probably always passes. Its purpose is unclear and worth a separate look, but a rename should not change behaviour. No test should be affected.